The monthly cost ledger (MODULE.CBZ and the kind-specific ledgers) misstates concrete costs. It reads a ticket's total amount, which already includes surcharges, so a settled ticket's surcharges can be counted twice. It also splits one subject into several rows, for example a machine settlement's fee and its machine lines. The ledger should count each ticket's concrete amount (quantity × price) once and each settled surcharge once. It should show one row per subject with summed quantity and amount, and the result should still hold after a restart.

Today the ledger fixtures in these tests put a stored JE on each CL_SHXP row and expect the ledger to copy it. On a real ticket JE is the grand total: SHJE for the concrete plus FJFJE for the surcharges. If the ledger books that total, and then also books the same surcharges again when they come in through an SHJSD settlement, it counts them twice. The rework I'm about to do makes the ledger take a ticket's concrete part from its quantity and unit price. Surcharges then come only from the settlement, mapped to subjects through the surcharge-to-subject links. So the fixtures have to describe tickets the way the source does, with SL and DJ, and no ready-made JE.

I rewrite the apportioning test's tickets to match. The two subject-61 tickets become 2 at 150 and 1 at 200, which is 500 over a quantity of 3, the same amounts as before. The subject-63 line becomes 1 at 80, and the October ticket becomes 1 at 999. That last ticket should still be left out by the November date filter. The only expectation that moves is the 63 row's BZSL, from 0 to 1. Before, that row had no SL, so its quantity was empty. Now it has a real quantity. Its amount of 80, the DTMX apportionment of "63:80" and the booking of 900001 in DJJZMX should stay as they are.

The leased-machine ledger test changes in substance. The temporary machine settlement has subject 63 for 8 at 150 and a fee of 200. Today this gives two rows, "63:1:200" and "63:8:1200". The intent is one row per subject, so I expect "63:9:1400", with quantities and amounts summed. I also reword the test comment so it says one line of 1400. The booking check, where only 900002 carries CBZJZBZ, and the consumed-material half of the test should not change.

I apply the same fixture rewrite in two more places. In the org-filtering test the three tickets become 1 at 1200, 1 at 500 and 1 at 80, so each subject's total stays as before. In the subcontract output-statistics test, ticket 900003 becomes 1 at 80. I choose a quantity of 1 and move the old amount into DJ so the amount assertions in those tests still hold. That way the only expectations that change are the ones tied to what this change means to do.

There are cases to watch. A ticket with no SL or DJ now contributes nothing instead of a stray JE. That is why every fixture row gets both fields. The rows with no HSDXID, such as subject 63 in the first test, still have to land on the single accounting object through the apportioning page. When rows are merged per subject they probably also need to stay split by accounting object, so that 61 and 63 under object 5 remain separate rows. I still need to check how the grouping key is built in the ledger code.

Together with this, the end-to-end ticket test moves its ledger check into a dedicated case. That case uses two tickets of 6 and 4 at 300 on subject 61, with surcharges of 20 and 15 linked to 61 and 62. Only the first ticket is settled, and the app restarts before the ledger opens. That test should pin down the double-count fix. Each ticket's concrete amount appears once, the settled ticket's surcharges appear once under their linked subjects, the unsettled ticket adds no surcharges, and each subject gets exactly one row that survives the restart.